The support-inquiry mail launcher stores the support address in a variable called `repoReceiver`, which suggests a report or repository recipient rather than a support inquiry. Rename it so the code reads as what it is, with no change in behaviour.

Right now the method builds an `append` block with the user ID and name. It then picks a subject by platform: Android when `DeviceInfo.Platform == DevicePlatform.Android`, otherwise the iPhone subject. Both branches call `Launcher.TryOpenAsync` with a mailto URI addressed to `repoReceiver`. The address is the support inquiry mailbox, and the subjects say お問合せ. So "repo" misleads, and anyone reading the method has to work out what it refers to. `inquiryReceiver` matches the subjects and the purpose.

This is a local rename only. The variable has to change in the declaration and in both branch calls, and the string value, subjects, body and URI format stay exactly as they are. Alongside it I'm renaming the vague cast variables in the outlined entry and editor controls to `control`. Those controls keep raising the same property-change notifications, and their comments stay as they are. No behaviour changes, so no new test is needed. A build check that every reference resolves is enough.